The business-layer classes take cryptic one-letter parameter names such as cl, v, q, i, n, o and c, so the task-status paging and save methods are hard to read and call correctly. Give them descriptive names that say what each argument is. The query and the behaviour must not change.

In BLTaskStatus, GetAllTaskStatusPaging takes cl, v, type, q, i, n, o and c. It passes q, i, n, o and c to JtPage as the search, start index, page size, sorting and ByRef record count. It then passes cl, v and type as the placeholder values for "ClientID = ? AND VerticalId = ? AND ifnull(?, '') IN ('', ComponentType)". SaveTaskStatus takes o. Nothing about the logic is wrong. The problem is that a reader has to trace into JtPage to learn what each letter means.

I'll rename them to clientId, verticalId, componentType, search, jtStartIndex, jtPageSize, jtSorting, recordCount and taskStatus. I keep the positional order exactly, both in the signature and in the JtPage call, so callers using positional arguments are unaffected. Any caller that passes named arguments would break, so the callers still need a look. I'm doing the same rename in the sibling classes (GYR score configuration, inspection status, checklist KPI, environments, employees) for consistency. A test should confirm that paging still filters on client, vertical and an empty or matching component type, and that recordCount is still filled in.